In the card upgrade panel's merge preview, the experience value sent to the server is computed by one long conditional expression written directly inside the call that adds the field. I want that value computed on its own first, so it is readable and can be checked or reused before being sent, with no change in behavior.

Right now the "experience" field in the preview data is built inline. The inline expression checks whether there is a rank-up, the merge is at level 10 and rank 6, a stat or command stat exists, and mergeXPTotal meets that stat's RequiredXP. If all of that holds, it sends that RequiredXP. Otherwise it sends 0 on a rank-up and mergeXPTotal when there is none. The existing comment describes this rule, but the single line is hard to read. It also leaves no place to inspect or log the value before it goes into data.

I will pull the same expression into a local int named experience and pass that to AddField. I am not restructuring it into if/else branches, because keeping the expression word for word is the easiest way to be sure nothing changes. The null guard on mergeStat and mergeStatCommand stays as it is. The level and rank fields stay untouched. A test should confirm the sent experience for three cases: a rank-up at rank 6, level 10 with enough XP; a rank-up otherwise; and no rank-up.